The admin controller for elevator contract extensions in the Eevator plugin does not work. It uses the permission, localization, notification, activity-log, service and model-factory dependencies without ever receiving them. It checks a permission that does not match the rest of the plugin. It saves translations for Name and Description, which a contract extension does not have; its translatable texts are Title, Greeting, Opening and Footer. The list, create, edit, print and delete pages should work under the plugin's quotes-and-contracts permission, and all four texts should be saved per language.

Right now ElevContractExtensionController uses _permissionService, _localizationService, _notificationService, _customerActivityService, _elevContractExtensionService and a model factory in every action, but it declares no fields and has no constructor. Nothing assigns these, so the class cannot build as it stands. The sibling value and art-contract-value controllers have the same gap. I am giving them all the same Fields and Ctor regions so the plugin's admin controllers are wired up consistently.

I am adding seven fields, each set through constructor injection: ICustomerActivityService, IElevContractExtensionModelFactory, IElevContractExtensionService, ILocalizationService, ILocalizedEntityService, INotificationService and IPermissionService. The factory interface lives in Nop.Plugin.FenriNia.Eevator.Factories, so that namespace needs a using. I am naming the factory field _elevContractExtensionModel. That is an unusual name, and I still need to confirm that the existing "prepare model" calls in List, Create and Edit refer to exactly that identifier. If they don't, the build still fails.

The locale helper is wrong in two ways. It calls SaveLocalizedValueAsync on ILocalizationService, but in nopCommerce that method belongs to ILocalizedEntityService, which is why that service is now injected. It also writes Name and Description, which I take to be left over from an attribute-style template. A contract extension's translatable texts are Title, Greeting, Opening and Footer, so the loop will save those four for each locale entry, keyed by its LanguageId. The locale model probably needs to expose matching properties, and the entity needs to implement ILocalizedEntity for the expression overload to resolve; I need to check both. The summary and the comment in the Edit post should name the four fields as well. The ordering stays the same: translations are still written after the main update and after the success notification is queued.

Every action checks ElevContractExtensionPermissionProvider.ManageElevContractExtension, and that provider probably does not exist. Contract extensions belong to the quotes-and-contracts area, so I am switching every check, including the DataTables list and the print action, to SupportRequestsPermissionProvider.ManageQuotesContracts. I considered adding a dedicated permission record, but that would need its own install and upgrade path. The existing provider already gives admins the right grouping. The list action still returns AccessDeniedDataTablesJson, and the other actions still return AccessDeniedView.

The service calls also need new names. The generic GetByIdAsync and DeleteAsync become GetElevContractExtensionByIdAsync and DeleteElevContractExtensionAsync in the Edit GET, the Edit POST and Delete, so the controller matches how the service interface names its methods. The null-handling stays as it is: an unknown id in Edit redirects to List, a post for a record removed in the meantime goes back to the list, and a repeated delete simply returns to the list. The activity log after a delete still reads the Id from the in-memory entity.

The factory, the value controller and the service registrations probably change alongside this. The DI startup must register IElevContractExtensionModelFactory and IElevContractExtensionService, or resolving the controller fails at request time. Tests should cover these cases:
- A user without ManageQuotesContracts gets the DataTables denial from List and the access-denied view from the other actions.
- Editing with a posted locale saves all four fields under that LanguageId.
- An empty Locales list writes nothing.
- Edit and Delete with an unknown id redirect to List without calling delete.